Several layout classes call graph, node-layout and stage-stack helpers whose names give no hint of what they do. Retrieving a stage by type, setting a node's size, getting an edge cursor and creating a sized node all look like random tokens at the call sites. That makes the group-edge splitting and minimum-size code hard to review and easy to misuse. I'd like these call sites to use the descriptive helper names the library now offers, consistently across the layout classes. Layout behaviour, stage lookup and the results of every algorithm must stay exactly as they are.

Right now this class reaches its stage stack through E24E with a generic call named VwA for each typed property: H24Y, Q24u, l24e, D24x, q24P, K24r and u24G. Each property is marked NotNull, so that call presumably returns the existing stage of that type or adds one. The node code has the same problem. The minimum-size pass resizes nodes with yX1m. SplitGroupEdges gets its edge cursor from zXLx. One branch of the split makes its zero-size dummy node with XXLA(0, 0), while the other branch uses CreateNode(null, null) followed by yX1m(0, 0). None of those names tells a reader what happens.

The helpers now exist under readable names: Get<T>, SetSize, Create_Edge_Cursor, and a CreateNode overload that takes a width and height. So the job is a pure rename at the call sites: same receivers, same arguments, same order. I am not restructuring the two split branches into one shape, even though they now differ only cosmetically. Making both use CreateNode(0, 0), or both use CreateNode(null, null) plus SetSize, would be tidy, but it is a behavioural edit I would rather keep separate from a naming pass. The Q24u setter still calls VwY. I am leaving that call as it is in this pass rather than guessing its readable counterpart.

The one place that needs real care is CreateNode(0, 0). The class already calls CreateNode(null, null), so there are at least two overloads. I still need to check which one the integer literals bind to. The constant 0 converts implicitly to any enum type, so an overload taking enum-typed parameters could in principle win or make the call ambiguous. The intended target is the width/height overload that XXLA was. If resolution is at all doubtful, writing 0.0 makes the intent unambiguous.

The same sweep runs through the sibling layout classes. They include the one with Q2IO, where abortController checks, the node cursor and the list conversion also get readable names. They also include the one with LayoutStages and its SetCenter and Collect_All_Nodes calls, and the radial layout's stage properties. I will grep for any remaining callers of VwA, yX1m, zXLx and XXLA so nothing keeps compiling against the old names by accident. I also need to check whether the old names stay as aliases, or whether anything outside these classes still depends on them.

SplitGroupEdges walks backward from cursor.ToLast() so that edges appended during splitting are never revisited. The cursor returned by Create_Edge_Cursor has to behave identically on that point: same order, and no pick-up of edges created after the cursor. I expect it is the same method under a new name, but that ordering guarantee is what I would confirm first.

For tests, beyond a clean build, I want each stage property called twice to return the same instance, with the stack not growing. I want a node smaller than the configured minimum to end up at the maximum of its own and the minimum size in each dimension. For group edges crossing hierarchy levels in both directions, the split should produce dummy nodes of zero width and height and the same number of resulting edges as before. A full orthogonal layout of a grouped graph should give the same coordinates as it did before the rename.